Asking an array indexer for a range of samples that crosses several bins changes the bins it has stored. After such a query, a bin reports more points and a wider minimum and maximum than its own data holds. Later reads and redraws then use wrong values. A range query should return the combined count, minimum and maximum for the span and leave every stored bin exactly as it was.

`ArrayIndexerF` groups the source values into bins, each holding a count, a minimum and a maximum, and `GetIndexerSample` answers range queries from those bins. My guess is that when a range covers more than one bin, it takes the first bin's sample object and merges the later bins into it in place. Because that object is a reference to the stored bin, the query enlarges bin 0. The next query, or anything reading `indexer[0]`, then sees a count and range that belong to the whole span. I still need to read the merging code to confirm this and to check whether other callers rely on the same shared object. The fix I want is to build the result in a new accumulator, or a copy, seeded from the first bin. Making the bin type immutable everywhere would also work, but it touches much more code for the same effect.

The test needs a predictable source. A ramp of 0 to 99, with each value equal to its index, and a bin size of 10 make the expected numbers obvious. `GetIndexerSample(0, 30)` should give count 30, min 0 and max 29. Afterwards `indexer[0]` must still report 10, 0 and 9. A query that stays inside one bin may still return the stored object, so that path should be checked for the same aliasing.